Adding a new article package writes far too many entries to the supports settings file. Today, registering one package adds a settings entry for every tool support of every package in the whole TSPK catalog, and each of those entries carries the new package's title and target path. The result is a settings file full of wrong, duplicated entries that point unrelated tool supports at the newly added package. Registering a package should add settings entries only for the tool supports of that package.

Right now, after `TspkManagerCommands.AddPackage` registers the package, the code walks `tspkManagerResult.Catalog`. That means every machine type, then every `SupportPackage` under it, then every `ToolSupport`. For each one it builds a `SupportSettings` whose `Title` comes from `addPkg.SupportPackage.DefaultArticleNumber` and whose `RelativeSupportPath` is `targetPath`. So every tool support already in the catalog gets a fresh entry labelled as the new package, and the file grows with each package added. The outer loops are the bug. The catalog is only there so the package can be registered; it says nothing about which settings belong to this addition.

The fix is to iterate only over `addPkg.SupportPackage.ToolSupports` and keep building each entry as before. I considered keeping the catalog walk and filtering for the package that matches `addPkg`. That would mean deciding how to match packages, for example by path or by article number, and it gains nothing, because `addPkg` already holds the package. `ToolArticleNumber` still comes from `InfoPackage.GetToolArticleNumberFromPackage`, now always called on the added package, which is what the title and path already assumed. If the package has no tool supports, no entries are added, which is reasonable. The unchanged comment says the copy happens after the entries are built, so that ordering around `targetPath` stays as it is.

`tspkManagerResult` is still needed for `AddPackage`. A test should start from a catalog that already holds other packages, add a package with a known number of tool supports, and check that exactly that many entries appear. It should also check that their machine-tool article numbers and tool article numbers match the added package only.